Importing mobile daily sheets (TB files) is unreliable. The queries that read a sheet's personnel rows and its vehicle, external and material rows join the sheet number directly onto "AND", so the filter is malformed. When an insert into SQL Server fails, writing the error log can itself crash, or it logs text from the wrong result. The final check for a file's logged errors reads from an outdated log table name, so files with errors can be archived as clean. The import should filter correctly, always log failures, and find those log entries afterwards.

The import reads each sheet from the OleDb source by number. In section 5.5 and in the later vehicle, external and material query, the SQL is built as "...where BlattNr=" & intBlattNr & "AND Personal_ID ...". There is no space before AND, so the provider sees something like "BlattNr=12AND Personal_ID IS NOT NULL". Depending on the provider this either fails or is parsed unpredictably. This happens in three places: the personnel query, the main vehicle and material query with Kfz_Repariert, and its fallback in the Catch that sets boolQuelleVonLVTB. The fix is a leading space before each AND. I should keep the probing Try/Catch structure exactly as it is.

The second problem is in the error paths after each SQL Server insert. The pattern is "If resultN Is Nothing OrElse resultN(0).ItemArray(0) = 0 Then WriteDinobErrorLog(... resultN(0).ItemArray(1) ...)". When GetValuesFromSQL returns Nothing, the condition is true, and building the message then dereferences Nothing. The logging call throws exactly when it is most needed. This affects the FuG, Fremd and Material branches (result6, result7, result8) and the personnel branch, which uses result. The surcharge branch checks result3 but builds its message from result(0), which is the wrong variable. It reports text from an earlier result and can also fail for the same reason.

I want the message part to fall back to an empty string when the result is Nothing. VB's If(condition, a, b) operator only evaluates the branch it picks, so result(0) is never touched when result is Nothing. IIf would not do this, because it is a function and evaluates both arguments. The file uses IIf elsewhere, in the strErrorInsertPers construction, but copying that pattern here would keep the crash. Pulling the check into a separate variable would also work, but the inline If keeps each log call a single statement like its neighbours. In the surcharge branch I also switch the reference to result3, so the message matches the check.

Some edge cases are outside this fix. If a result is not Nothing but has no rows, the existing condition already indexes (0). This change neither adds nor removes that risk. ItemArray(1) may also be DBNull; I'll leave concatenation behaviour as it is rather than guess.

Section 6 decides whether the file is archived as clean. It looks up log rows by ErrorState = strBatch and an ErrorInfo fragment containing the file name. It queries [dbo].[tblDinobErrorLog]. That lookup only works if it reads the table WriteDinobErrorLog actually writes to. That table is probably tblCynerenErrorLog, so I'll point the query and its heading comment there. I still need to confirm this in the logging routine and in the database schema. Any other readers of the old table name probably need the same change, and I'll search for them. The function name WriteDinobErrorLog stays as is.

A test should pin down several things. The generated personnel and vehicle queries must contain "intBlattNr AND" with a separating space and return only the rows for that sheet. A failed insert where GetValuesFromSQL yields Nothing must write a log entry without throwing. The surcharge failure message must take its text from result3. Finally, after a failing import, the section 6 lookup must find the entries for that batch and file, so the file is not archived as clean.